The remittance lookup for a period filters on the `Domain.DomainCrossed.Nomina.RemesaEstado.EnProceso` state. That no longer matches how remittance status is modelled elsewhere in the Remesas services, so it should find the same pending remittances the other Remesas lookups use. Otherwise the services disagree about which remittances count as open.

Right now this method loads every `Remesa` whose `Estado` equals `RemesaEstado.EnProceso` and whose `Periodo` equals the given value exactly. If `empresaLaboralId` is set, it then filters by employer in memory. The other Remesas lookups are moving to a single remittance status, `EstadoRemesaEnum.Pendiente`. Both of them used to filter on `BaseEntityEstadoEnum.Activo`, and this one would be left as the odd one out. I switch the predicate to `EstadoRemesaEnum.Pendiente` and don't keep `RemesaEstado` in parallel, so there is one notion of an open remittance. The period comparison and the in-memory employer filter stay as they are.

I still need to check whether any stored data or other code sets `RemesaEstado.EnProceso`. If something does, those rows would stop being returned here, so some mapping or migration may be needed. A test should cover a given period and confirm three things: only `Pendiente` remittances come back, remittances in other states are excluded, and the employer filter still narrows the results when `empresaLaboralId` is provided.